After the connection is shut down and cleared, a failure reported late, or a reconnect timer tick that was already queued, still triggers reconnect logic. That logic then dereferences the missing connection. Shutdown should be final. No reconnect attempt should start or run once the connection is gone.

Reconnect takes reconnectLock, cancels the scheduled jobs, closes, and sets up reconnectTimer. The timer's thread-pool callback reads connection.IsConnected right away. When shutdown has already set connection to null, there are two ways in. A failure reported after the close can still call Reconnect and start the sequence against nothing. A timer tick queued before the timer was disposed can still fire and throw on connection.IsConnected. Disposing the timer alone does not stop a tick that is already queued, so the callback has to protect itself.

I'll add two early returns on a null connection. One goes inside the lock before any cancel or close work. The other goes at the top of the timer delegate. The callback runs outside the lock, so it can still race with shutdown, but returning on null is the intended outcome either way. Tests should cover two cases: Reconnect called after shutdown does nothing and creates no timer, and a timer tick that fires after connection is cleared returns without throwing.